In the serial receive routine, the loop flag is called goodRead, but it is set to true on the path that discards a byte and tries again. The name says the opposite of what it does. Rename it so the resync loop reads correctly for future maintainers.

Recv reads the header into headerBuffer inside a do/while loop. At the top of each pass it sets the flag to false. In the recovery path it prints the first byte in hex, shifts the buffer left by one, decrements bytesRead and sets the flag to true. The loop repeats while the flag is true. So goodRead is true exactly when the read was not good and another pass is needed. That misleads anyone checking when the loop exits. I'm renaming it to retry and leaving the logic alone. I'm not inverting the flag and the loop condition, because a pure rename cannot change behaviour.

Only the declaration, the reset, the set in the recovery path and the while condition use the name, so the rename stays inside this method. The header parsing code gets a similar cleanup in the same spirit, with its local who becoming header. No test should change. Existing tests of receive resynchronisation should pass unchanged.